The player host can launch the main menu, the battle and the loading screen by name, but there is no way to launch the battle with its debug panels. We need a scene called "Debug" that sets up the battle as usual and opens the debug UI on top of it. That UI spawns players and enemies, switches between free and versus mode, and opens the combat panel. Without this scene, the panel stack and those debug controls cannot be driven or tested headlessly at all.

Right now the scene table maps "Game" to a lambda that does four things. It places the main camera at (0, 28, -22) looking at the origin. It builds the inactive, converted GameStateData object with state Playing and activates it, then builds the SPPrefData object with its Shadow, HP_Green and HP_Red prefabs from Resources and activates that. Last, it adds a GameManager. A debug scene needs all of that too, so I'll move the body into a static Game() method. "Game" becomes a one-line call to it, and "Debug" reuses it. Copying the body into a second lambda would let the two drift apart. Having "Debug" look up the "Game" entry in the same static dictionary it is being initialised in would be awkward, so a plain method is the cleaner option.

The Debug scene needs more than the battle. GameManager probably reads its tuning values from a MainManager, so I create one first, before Game() runs. MainManager opens its main panel, though, and that panel doesn't belong over the battle, so I close it straight away with TTUIPage.ClosePage<MainPanel>(). MainCamera() is only called inside Game() here, not separately as "Main" does, so there is still a single camera.

The debug UI needs a root to hang its panels from. UIManager.GetPanel instantiates each panel under whatever UIRoot it finds, so I create a "Canvas" with a RectTransform and add a UIRoot whose type is DebugPanel. I keep the object inactive while adding the component and setting the type, and only then activate it. UIRoot probably pushes its panel when it wakes up, and the type has to be set before that happens. The resulting hierarchy should give paths like Canvas/DebugPanel(Clone)/Button_Player, and tests address buttons by those paths, so the object name "Canvas" matters.

A test should start "Debug" and check that the debug panel is interactable. It should spawn players and enemies and expect three of each role. It should open the combat panel and confirm that the debug panel pauses, then close it and confirm the debug panel resumes. It should toggle the mode text between "对战" and "自由". Finally, it should check that ClearAllPanel exits everything. The "Game" scene itself should behave exactly as before.